The near-view variables, a list of view/distance tuples and the loop element over it, are named tuplesModelName. That name says nothing about what they hold, so the code is hard to read. I want names that describe the contents, with behaviour left exactly as it is.

In loadRawList, the loop iterates over this.Views, which is a collection of Tuple<ViewModel, double>. The loop variable is named tuplesModelName. Item1 gives the node for a SpecialListItemModel, and Item2 is the distance that goes into the badge through PointInSpace.getDistanceInfo. The related constructor stores the result of PointInSpace.getNearViews under the same name and copies each Item1 into Pois. Why the name was chosen is unclear, but it is wrong: the variable is not a model name, it is a view paired with its distance. I am renaming the single element to nearView and the list in the other file to nearViews, because these names follow the getNearViews call that produces the data.

I am not replacing the tuple with a named type or deconstructing it. That would be a larger change than a naming fix. The rename is purely local, so the isEnabled skip, the badge text, and the order of items should stay identical. No new test is needed beyond the existing behaviour still passing.